When a page is configured with a cookie login and a `cookieinterval`, the checker does not keep that login for the interval. Each check should reuse the stored session cookie until the interval has passed, and log in again only after that. This avoids needless logins against the site.

After a login, the checker stores the returned cookie in `stor` as `cookieStr`, and the UPDATE at the end of the loop persists it. Nothing records when that login happened, so an interval check has nothing to compare `cookieinterval` against. The fix is to also write a `cookietime` attribute with the current time, next to `cookieStr` and persisted by the same UPDATE. I also need to look at the code that decides whether to log in, so that it reads `cookietime` together with `cookieinterval` and reuses `cookieStr` while the interval has not run out. I use `stor` rather than a separate table because the cookie already lives there.

The test site gains a `Logins` counter. The test runs a check, forces `NextTipTime` into the past, and checks again. It asserts two requests, exactly one login, and `sid=abc` still sent as the cookie on the second request. Because `LastCookie` is reset between the checks, the test shows that the stored cookie was actually sent again.